When a family member's avatar slot is filled in the members screen, the player's name sometimes never shows. This happens when the slot's name label starts out inactive. Each member's name should appear on their avatar whenever the slot is populated, so members can tell who is who.

In memsGet, the code fills avatar slot child1 when it is inactive and child2 otherwise, setting its sprite from the head resource and setting the name. It then renames the slot to the member's id and activates it. The name goes through GetComponentInChildren<Text>(), which by default skips inactive objects. Because child1 is inactive at that moment, the search probably returns null. The .text assignment then throws and the rest of the fill never runs. If the Text is found somewhere unexpected, the name could instead go to the wrong label.

The smallest fix is to pass includeInactive true so the slot's own label is found before activation. I prefer that to reordering SetActive ahead of the lookup, because SetActive may trigger enable logic earlier, and to hard-coding a child path. The child2 branch has the same pattern and needs the same change. A test should join a guardian and children to a family, open the family center screen, and assert each member's avatar shows that member's PlayerName.